The confirm dialog of the tips layer cannot slow a player down before a serious choice. Its buttons accept a click the moment it opens, so someone leaving a guild can confirm by reflex. Callers also cannot change the wording of the "don't ask again" toggle, which always shows its default text. We want a confirm dialog whose confirm and/or cancel button accepts clicks only after a given number of seconds, for example 3 and 0 before leaving a guild, with the button text counting the seconds down. We also want the toggle text to be settable per call, falling back to the usual text.

Today ToolDialogTip wires both buttons on the first Show. Each click calls Close with the stored callback right away, so nothing can delay a click. The Show that fills the dialog sets the message and the button labels, using the caller's text or the defaults captured in Wire. It then shows the toggle only when a toggle listener is given. The toggle's own label is never touched, so its text is whatever the prefab holds. UIToolTipManager only forwards to these calls, so a fix on the manager side alone cannot get what we want.

For the delay I plan to store a ready time per button and have each click handler close only once Time.realtimeSinceStartup has reached it. I prefer timestamps to a coroutine or a countdown decremented in Update. A coroutine stops when the dialog's GameObject is deactivated. A timestamp also keeps working if the game's timescale is changed while a dialog is up, because it uses real time rather than Time.time. The countdown text comes from the same timestamp. Mathf.CeilToInt of the time left gives "(3)" right after showing. The suffix disappears exactly when the remaining time stops being positive, which is the same moment the click check starts passing. The label and the button's behaviour therefore never disagree.

The countdown has to rewrite the base text, so I need the resolved ok and cancel texts kept in fields instead of written once into the labels. The main Show resolves them, writes them, and resets both ready times to 0. That reset matters. Without it, a dialog opened from a waited dialog's callback, or a later plain dialog, would inherit a lock that no longer applies. In the same way, the main Show resets the toggle label to the default captured in Wire. A custom toggle text therefore does not leak into the next dialog. The two new Show overloads build on the main Show and then adjust. One sets the toggle text, with empty meaning the usual text, and keeps the default button texts. The other sets the ready times and refreshes the labels at once, so the first frame already shows the count. That overload passes no toggle listener, so the toggle stays hidden there.

Update refreshes the labels every frame, but only once the dialog is wired. Before the first Show the stored texts are unset, and writing them would blank the prefab's labels. When no wait is set, the refresh just rewrites the plain text. NGUI's label setter probably ignores an unchanged value, but that is worth a quick look. Buttons without a label are skipped. A wait of 0 or less means the button is ready immediately.

Elsewhere, UIToolTipManager needs ShowDialogTip overloads that forward to both new forms. The dialog prefab needs its toggle label assigned. Without it, toggle texts silently do nothing, though nothing breaks. Callers such as leaving a guild probably still need to switch to the waited form.

A test should check the following. A click before the ready time neither closes the dialog nor runs its callback. A click after it does both. The label reads the base text plus "(n)" while waiting and plain text once ready. A plain Show right after a waited one accepts clicks at once. A custom toggle text is replaced by the default on the next ordinary Show.